Two report options have no tests. One is the "Tylko ujemne" (negative values only) filter on the deliveries-not-invoiced report. The other is the tax-point-date print mode ("Daty obowiązku podatkowego") of the unconfirmed-corrections report. Add tests that pin down what each option returns against the existing June fixture data, so that a regression in either filter or date choice gets caught.

The test class already drives report forms through a Raport helper. The helper takes a form name, a month and a setup callback, and returns rows. Kwota and Wartosc read fields from those rows, and Pole finds controls on the form by name. The existing tests cover the default value mode of RapDostawyNiefakturowane, for example the WartoscFA and WartoscDM totals. They do not cover the negative-only option of cmbRodzajeWartosci, and they do not cover rbtWydrukDlaOp1 on FormNiepotwierdzoneKorekty. I reuse the same helpers rather than calling report internals. That way the tests exercise the form wiring itself: the combo index and the radio choice actually reaching the query.

For the deliveries report I set ucMiesiace to June and choose index 1, which I take to be "Tylko ujemne". My reading of the fixture is that May's PZ/3 delivered 1800 and returned 300. If so, only a single row with a WartoscDM of -300 should appear. The positive 1800 must be excluded rather than netted to 1500, and that is the edge worth asserting exactly.

For corrections I set dtpStanNadzien to 12 April and select the tax-point mode. KFS/1 has a tax point of 10 April but was confirmed on 14 April, so it counts as settled on 12 April in this mode. KFS/3 is not confirmed at all. The expected Korekta list is therefore exactly KFS/3 for the test year. The fixture dates for KFS/1 and KFS/3 still need checking so the assertion matches the data.